The dialogue in this scene set-up does not start the way it does in the game. The dialogue component sits on the canvas, and the panel is simply created hidden. The panel should carry the dialogue itself, close on its own at start, and open when a trigger talks, so the scene behaves like the game.

Right now the set-up adds MMSecretDialogue to the canvas object. It builds a separate DialoguePanel through Make.Go with a false flag, which probably creates it inactive, and points the component's panel at it. The panel's hidden state therefore comes from how the scene is built, not from the dialogue's own start-up logic. The comment I want to leave says it plainly: the panel closes itself at start and opens when a trigger talks. That start-up path probably never runs the way it would in the game.

So I put the component on DialoguePanel under the canvas and set panel to its own gameObject. I also set show to false, which I expect tells it to begin closed. Make.Add probably creates the object active. That matters, because an inactive object would not run its own start-up. The nametag and text stay children of the panel, and the sound stays under the canvas. I still need to check how MMSecretDialogue uses show. A test should confirm the panel is closed after start and open once a trigger speaks.